The Princess unit's tap and touch handlers are harder to read than they need to be. They carry redundant explicit conversions of the touch world position, and a variable named like an index actually holds the number of action slots. Tidy these handlers so their intent is clear, without changing how taps, the action window or the button ring behave.

In OnTap, ev.WorldPos is explicitly cast to Vector3 before Contains is called. OnTouchBegan casts it the same way before gameManager.Contains, while two lines later, after touched is set, the body assigns ev.WorldPos straight into the Vector2 touchPos. The Vector2/Vector3 conversion is probably implicit in both directions here, so the casts add noise without changing behaviour. I'll drop them and let the implicit conversion do the work. The tap test and the stored touchPos stay exactly as they are. Separately, the local idx holds spriteNames.Length and is passed to actionWindow.Show and ui.ShowButtonRing as the number of slots. Calling it an index invites off-by-one misreadings, so I'll rename it to slotCount.

This is purely cosmetic. The values passed to Show and ShowButtonRing, the SetInfo call and the locked-slot logic before the first wave all stay the same. I still need to check that nothing else in the file depends on the name idx within that scope. A test only needs to confirm that a tap inside the princess still consumes the event and opens a window and ring with spriteNames.Length slots.